The reporting code is full of explicit casts that do nothing, because the values already have the target type: paths to string, image bytes to byte[], URIs to Uri, table elements to StemElement. They clutter the code and hide the real types. Remove them without changing behaviour.

In the MigraDoc image-cell code, the element's Path is cast to string before it is checked with ImageStore.Contains and used as a key into ReportFactory.Images. The lookup result is cast to byte[], and the result of CallbackParser.CreateMemoryResourceUri is cast to Uri. The TextSharp table code and the document builders follow the same pattern with StemElement, byte[], iTextSharp Table, PdfPTable and FlowDocument. These casts compile only because the compiler accepts them. If the declared types already match, dropping the casts changes nothing. If one of them really returns object, dropping its cast breaks the build, and that is the check I want.

So I drop each cast only where the static type already matches, and keep the same pattern across the related files so it stays consistent. I need to confirm that the Path property, the indexer on ReportFactory.Images and CreateMemoryResourceUri have the expected return types. A clean build is the main check. Existing report output, with and without images, should come out byte-for-byte the same.